Loading the level odds table loses entries: the last tables in the data never get read. On devices whose locale writes decimals with a comma, the odds values fail to parse or come out wrong. Every table row must load, with the same values on every locale.

Each table in the data is one odd followed by levelSize level odds. The reader starts at x, just past the LevelSize field. The inner loop advances i to the last level odd it consumed, so the outer ++i lands on the next table's odd. But the outer bound is x + levelSize * tableSize, which counts only the level odds and none of the leading odd per table. The loop therefore stops early and drops the trailing tables. The right bound is x + (levelSize + 1) * tableSize. I keep the existing i = l hand-off rather than restructuring the loop, since it already steps correctly.

Separately, float.Parse uses the current culture. On a comma-decimal locale, "0.5" either throws or misreads. The data is written with dots, so I parse both the odd and the level odds with CultureInfo.InvariantCulture. int.Parse for the sizes can stay as it is. A test should run the load under a comma-decimal culture and check that exactly tableSize tables come back, each with levelSize odds and the expected values, including the last table.